The recorder's settings code leaks unmanaged resources. The quality configuration object is never disposed after the quality profiles are read. The output pin obtained while enumerating capture formats is never released. Repeatedly opening these settings can hold DirectShow COM objects and other handles longer than needed. Both should be freed promptly.

At the end of the method that fills qualityProfiles, the qualityConfig object is used and then abandoned. Since it has a Dispose method, I will call it once the profile loop finishes. In GetCaptureFormats, I bind the video capture filter and find the output pin through DsUtils.FindPin. Today the pin is a local inside the try block. The finally block releases capVideoFilter but not pin, so its COM reference stays alive until the finalizer runs. That can keep the device busy for whatever opens it next.

To release the pin in finally, I have to declare it before the try and initialise it to null. Then a throw from BindToMoniker or from ThrowExceptionForHR, taken when FindPin's hr is below zero, still passes through the finally safely. I release the pin before the filter. I am not wrapping the disposal in its own try/finally, because the profile loading does not appear to need it. It is probably worth checking the other places where pins are found. The capture-device setup code has a similar mPin that needs releasing too. A test should confirm that the device can be opened again right after this dialog enumerates formats, including when FindPin fails.